The internal helper class shared by the point cloud plugin is called `Module1`. That name says nothing about its job, which is bridging managed types and the native engine: transforming bounds, converting viewports and matrices, reading native strings, copying clipping regions. Give it a descriptive name so that call sites read clearly and new contributors can find the helpers. Behaviour must not change.

In this file, the bounds getter passes the model matrix and the cloud's local minimum and maximum to `Module1.TransformBounds`, which produces the world box. The viewport refresh uses `Module1.ToNativeViewport`, `Module1.CopyViewport` and `Module1.ToMatrix4f` to convert the engine view's state into the managed `Viewport` and `Matrix4f`. All of these are static helpers on one internal partial class whose name is unclear and hides what it is for. I am renaming that class to `BridgeUtils`. I prefer this to moving each helper onto the type it serves, because the class is partial and split across several files, and a rename keeps every signature and pointer contract exactly as it is.

Both partial declarations of the class need the new name. Every call site must follow, including the clipping regions, the classification catalog, the string reader and the `CloneViewport` setters. The compiler catches any call site I miss. Because the class is internal, no outside callers depend on the name. The existing tests for bounds, viewport copying and region serialization should keep passing unchanged.